The Soldier class carries several small readability problems. Some temporaries exist only to be returned or passed straight on. A few local names are misleading: tartolerole holds the hero's attack target's role, and color holds a text prefix rather than a colour. Anyone reading the follow, retarget and damage-text code has to stop and decode these names. I want this cleaned up with no change in behaviour. Soldiers should still follow the hero's speed, drop targets in the same cases, show the same floating damage text and grant the same defeat reward. The related battle and AI files are getting the same kind of tidy-up.

Today RotateRound builds a Vector3 named point and immediately returns it. The follow branch reads the hero's ThirdPersonSolution speed into heroSpeed only to assign it to Agent.speed. The death path declares float fight = 0 and passes it to DefeatReward. None of these locals adds meaning. Inlining them keeps each expression exactly as it is, so rotation math, speed sync and reward value are unchanged. DefeatReward probably takes a float, so passing the literal 0 should convert implicitly. That still needs a quick compile check.

The naming issues matter more for comprehension. In the retarget logic, the role taken from Hero's Attack_target is called tartolerole, which reads like a typo. The comment explains that the soldier drops its own target when the hero's target has no camp (a chest), when it is on a different camp from the hero's target, or when it is invisible. Renaming the variable to herotargetrole makes the condition read the way the comment describes it. I'm only renaming, not touching the condition itself. It still null-checks that role first, then compares Item_camp values, then checks mytargetrole.invisible. In the hit display, color actually holds either the rebound "反伤" font-tagged prefix or an empty string. Calling it prefix is accurate. The concatenation with (-hit).ToString() and the call to showflowdamgetext stay as they are.

I could go further, for example caching GetComponent<GameRole>() on Attack_target, which the retarget branch calls twice. That would be a behavioural-adjacent change in a hot path, though, and this pass is deliberately limited to names and redundant temporaries. The sibling files get matching treatment: emeny becomes soldier, tp becomes res, redundant "as GameObject" casts go, and an unused enemy_rangrole local in PursueState is dropped. Keeping the scope consistent across files makes the work easy to review.

Since nothing observable should change, the main check is that the project compiles and the existing behaviour holds. A test worth pinning down checks that RotateRound returns the same position for a known center, axis and angle. It should also check that a soldier following the hero ends up with Agent.speed equal to the hero's speed. Finally, a Rebound hit should still display the "反伤" prefix before the negated damage number.